Several test classes spell out the same long command chain to host a multiplayer room: open the multiplayer menu, go to create server, set the username and server name, start the server, then wait. This should be written once and shared, so the room setup stays the same across test classes and each test reads clearly.

In MissionTests, RemoteSoldiersShotPlaysWithoutASecondBullet hosts its room with one long Do call: "Menu ChangeMenu Multiplayer", "MultiPlayer GO CreateServer", "NetworkManager Username Ann", "NetworkManager ServerName Soldier7", "NetworkManager StartServer", "wait 3". MultiplayerTests already has a private HostRoom that does exactly these steps and also lets settings be applied before the start. PlayingTests copies the same chain too. A private helper in one class can't serve the others, so I'm moving HostRoom into the shared GameTest base as a protected method and calling HostRoom("Ann", "Soldier7") here.

The helper runs the same commands with the same three-second wait, so the room this test gets shouldn't change. No settings are passed, and Do(settings) with an empty array should add no commands, though I'll check that Do accepts an empty list. The remote join, spawn and RPC steps stay as they are. What the test checks also stays the same: the soldier's AudioSource is playing and no SoldierBullet(Clone) exists.